The protected event-raising methods in the Extran simulation class (raise_TimeStepEvent, raise_FinishDryWeatherEvent, raise_FinishEvent, raise_GetInflowEvent, raise_HotStartEvent, raise_ErrorEvent) name their argument "value0". That name says nothing about what the argument is, and the XML docs repeat it. Subclasses that override these methods, and anyone reading IntelliSense, see a meaningless name. Please give the parameter the conventional .NET name for event argument data, in both the signatures and the doc comments. Behaviour must not change: each method still copies the delegate, checks it for null and passes the same arguments on.

Each raise_* method in this class has the same shape today. It takes an ITimeStepEventArgs named value0 and declares a local TimeStepEventHandler. It copies the matching event field (TimeStepEvent, FinishDryWeatherEvent, FinishEvent, GetInflowEvent, HotStartEvent, ErrorEvent) into that local, and if the local is not null it invokes it with value0. The doc comment on each method also documents a param named value0. The methods are protected virtual and carry the SpecialName attribute.

The problem is only the name. value0 is a generic placeholder and tells a reader nothing. The .NET convention for the argument passed to an On/raise method is e, which also matches the parameter name delegate handlers usually use. Because the methods are protected virtual, the parameter name is part of what overriding classes see. Renaming it makes overrides and generated documentation clearer.

I will rename value0 to e in all six methods: in the signature, in the handler(...) invocation and in the param tag of the summary. I am not touching the logic. The copy-to-local pattern stays exactly as it is, including the comment on the TimeStepEvent raiser about a handler being removed on another thread between the null check and the call. I considered modernising the bodies to use handler?.Invoke(e) or dropping the redundant "= null" initialisation, since the code invites it. I keep to the rename so the change is purely cosmetic and easy to review. Mixing in a structural change would make it harder to confirm that nothing behaves differently.

Renaming a parameter has one edge case in C#: callers that pass the argument by name. Any call like raise_ErrorEvent(value0: args) would stop compiling. I still need to search the solution, including subclasses and other assemblies that derive from this class, for named-argument uses. Overrides in derived classes can keep their own parameter names and still compile. For consistency, though, I should probably check them and align them, because C# resolves named arguments using the name of the most derived declaration the compiler sees. The same goes for VB.NET consumers, if any, which also support named arguments.

I should also make sure the param tags match the new name exactly. Otherwise the XML documentation build reports a mismatch warning, and with warnings-as-errors enabled that would fail the build. Each of the six methods gets its tag updated in the same edit as its signature. The summaries are in German ("Ausloesung des …", "Argumentdaten für den Delegaten") and stay as they are; only the tag's name attribute changes.

Testing here is about pinning down that behaviour did not move. A test for each event should subscribe a handler, call the protected raiser through a small test subclass, and assert that the handler gets the same ITimeStepEventArgs instance. A second case should call each raiser with no subscribers and assert that no exception is thrown, covering the null check. A compile-level check that the solution still builds, with no XML doc warnings about unknown param names, completes it.